When I save a project that takes elements from other projects, its links to those projects are not written to the project file. After reopening, the references are gone. Saved projects need to keep their links to the projects they draw elements from.

The project writer's save sequence writes counters, alias groups and open windows, then custom diagrams and project management. Nothing in it persists the project's references to other projects, so whatever `project.ProjectReferences` holds is lost on save. I'll add a step after the open windows that writes a `project-references` element and lets each `ProjectReferenceLink` write itself through its own `Save(writer)`. That keeps the format of a link next to the link type, which is the same delegation `SaveAliasGroups` uses with `AliasManager.Save`. When the list is empty I write nothing, so projects without references keep producing the same file as today.

The reader side probably needs a matching load for this element, and that still needs a look. A test should save a project with two references and check that both come back after a reload. A second test should check that a project with no references gets no `project-references` element at all.